Choosing the 192 kbps listening quality does nothing: the quality code stays at the default, so 192 never takes effect. Separately, downloaded cover images are named by song id, not after the song's output file. They should share the task's file name with a .jpg extension, so the tagging step finds the cover by that name.

The quality selector starts from "sq" and only reassigns it for rdbListen128, rdbListen320 and rdbListenws. rdbListen192 has no branch, so picking it silently leaves "sq". I give it its own "hq" branch, placed in order between the 128 and 320 checks. Because each radio check overwrites type in turn, keeping the order means exactly one checked button decides the value.

In the download step the cover is saved as SongId plus ".jpg". The tagging code in another file is being changed to look for Path.ChangeExtension of taskparam.szFilename with ".jpg", so both sides must use that same name or the cover is never embedded. I also wrap the WebClient in a using block so it is disposed. The File.Exists skip and log-only failure stay as they are. If szFilename holds subfolders, Path.Combine keeps them, and that probably still needs a look. A test should confirm that 192 yields "hq" and that the cover name matches what the tagger expects.